When a hero is dismissed and the player watches the ad to double the returned items, the doubled amounts stick to that star level's return gift. Later dismissals then show and grant inflated rewards. Each doubling should affect only the dismissal it was watched for.

The expel panel looks up the return gift from `GameConfig.heroRetrunItemIds` by the hero's stars, then fills `this.grids` with `AddRange(this.giftItem.useValueItems)`. That copies references, not grids. The ad's doubling probably multiplies `count` on the entries of `this.grids`, so it is really rewriting the shared template's `useValueItems`. The next panel built from the same template starts from the already-doubled counts, and watching again doubles them again.

I could undo the doubling when the panel closes, or change the doubling to build new objects. Both leave the template exposed to any other path that edits counts. Copying each `OnhookGrid` when the panel is built keeps the template untouched, and the rest of the panel does not need to change. I copy `itemtype`, `itemId` and `count`. I still need to check whether `OnhookGrid` has other fields that the grid items or the reward path read, because a copy would lose them.

A test should dismiss a hero, double its reward, then open the panel for another hero of the same stars. It should check that the counts match the template's original values.